When the project direction table is resolved on the Revit thread rather than in the background, any exception thrown while resolving escapes immediately, before a request is ever stored. The failure should be carried into the request as a table that reports the error message, so TabelaDoProjeto sees a completed request instead of an exception.

Right now pedido.Tarefa is either Task.Run around SentidoDoProjeto.Resolver or Task.FromResult of a direct call. In the parallel branch an exception from Resolver is captured inside the task. In the synchronous branch Resolver runs before Task.FromResult exists, so the exception leaves this method and _tabelaProjeto never receives the request. That breaks the promise in the comment that both branches leave a Task.

I wrap the assignment in a try/catch. On exception I set pedido.Tarefa to a completed Task holding a new Tabela with Erro set to e.Message, and the method then reaches the _tabelaProjeto assignment as usual. I use Erro rather than Task.FromException because Tabela already has that field, and callers probably check it. I still need to confirm that TabelaDoProjeto reads Erro.

The catch only helps the synchronous path. A faulted Task.Run still surfaces as an exception when awaited, so the parallel path's error handling also needs a look. A test should make Resolver throw with Paralelo false and check that pedido.Tarefa completes with Erro equal to the exception message.